Two bugs in the WebDAV item code. When a response lists several properties in a PROPSTAT, reading it returns an empty or partial array, because only the first property is taken. Also, asking for the parent of the server root gives an unreliable URI. All properties of the first successful PROPSTAT should be returned, and the root's parent should be the root itself.

In the property-reading loop, the `return sources.ToArray()` sits inside the per-property iteration. The method therefore returns after the first property of the first PROPSTAT, whatever that property is. If other properties come before the one it collects, the caller gets an empty or partial array. I'm moving the return out one block so it runs only after every property of that PROPSTAT has been read. I keep returning at the first PROPSTAT rather than merging across all of them, so a failed PROPSTAT later in the response does not add to the result. I still need to check how the surrounding condition picks the successful one. A test should give a PROPSTAT whose wanted property is not first and expect every value back.

For the parent, `GetParentUri` adds a trailing separator and then truncates. For a root href that may produce the same URI or something odd. The plain fix is an explicit guard: when `AbsolutePath` is "/", return the URI unchanged. `GetParentAsync` then resolves the root as its own parent, and its comment should say so. A test should pin that the parent of the root equals the root, and that the parents of ordinary file and folder hrefs are unchanged.